A saved verification does not keep its Result: loading the file back does not restore the value that was saved. Also, once a verification file has been loaded, saving again to the same path can fail because the file is still held open. Both the Result round trip and the re-save should work, and the existing round-trip test should cover them.

Today `Verification.SaveToFile` writes ID, Name, Description and the fixed desired-value attributes, but no Result. `LoadFromFile` does try to read a "Result" attribute through `FileStructure.GetAttributeSafe`, so the saved value never comes back. The reader in `LoadFromFile` is never disposed, so the file handle probably stays open until the reader is collected. A second save to the same path can then hit a sharing error. The fix is to write Result when saving and to wrap the reader in a using block.

The test should set Result to 0.25 before saving and assert the loaded Result equals it. It should also call `SaveToFile` on the same path right after loading, which pins down that the handle is released. One edge case needs a look: `Result.ToString()` uses the current culture, so I should check how `GetAttributeSafe` parses doubles to be sure a comma-decimal culture still round-trips.